The online refresh check fires at the wrong times because it reads only the seconds part of the elapsed time. After web errors, and when reading resumes, old polling timers are stopped or overwritten instead of released, so they pile up. Refresh should follow real elapsed time, and stale timers should be freed.

The refresh condition uses DateTime.Now.Subtract(Online_Refresh).Seconds. That is only the 0–59 seconds component of the TimeSpan, not the whole elapsed time. For example, an interval of 1 minute 5 seconds reads as 5, so the "> 10" test passes or fails depending on where in the minute the elapsed time lands. TotalSeconds gives the real elapsed time, so the comparison means what it says.

In the WebException handlers, TTimer.Change(-1, -1) silences the old System.Threading.Timer, but then a new timer is assigned over the reference and the old one is never disposed. Each network failure leaks a timer. I will dispose the old timer instead of just parking it. The places that restart reading after the online input popups reassign TTimer with no cleanup at all, so those also need a Dispose first, and I will apply the same fix in every file that follows this pattern. One thing still needs a look: a callback that is already running on the old timer can still finish after Dispose. Useful tests are an elapsed time just over a minute, where the refresh should fire, and repeated web failures, where only one timer should remain live.